Converting an expanded node id whose identifier is a string, GUID or opaque value to a NodeId loses the identifier, because only numeric identifiers survive. Conversion should keep every identifier kind. Also, equal node ids without an identifier must hash equally.

The conversion method returns NodeId.Null for a null input. Otherwise it reads nodeId.Identifier as uint? and builds a new NodeId from that, the IdType and NamespaceIndex. Any non-numeric identifier turns into null, so a string or GUID id silently becomes an identifier-less id. It also ignores namespaceUris entirely, even though an expanded id may carry a NamespaceUri instead of an index. Rather than add per-type casts, I delegate to the existing ToNodeId(nodeId, namespaceUris) overload, which probably already handles every identifier type and resolves the URI against the table. I still need to check that overload's null and unknown-URI behaviour.

GetHashCode seeds the hash with (int)IdType. If Equals treats two ids with null identifiers as equal whatever their IdType, which is probably the case, their hashes differ and dictionary lookups break. So I seed with 0 when Identifier is null. Tests should round-trip string and GUID ids and compare hashes of identifier-less ids with different IdTypes.